The game data wrapper classes carry public DataTypeID and BundleName constants plus a set of GetDisplayName/GetDescription pass-through overloads, and many of these go unused. The wrapper surface should be trimmed down to what is actually used, so that it is smaller and easier to maintain.

CustomAIConditionalScriptSetGameData declares two public constants, DataTypeID and BundleName ("ai"). It also forwards both GetDisplayName() and GetDisplayName(Gender) to CustomAIConditionalScriptSetComponent. The same pattern is repeated across many game data classes. In each one I am deleting the constants and only the overloads nothing calls, and the set differs per class. Here I keep the parameterless GetDisplayName and the DisplayName property and drop the Gender overload. The AIConditionalType and ConditionalScripts pass-throughs stay as they are.

The risk is a caller I have missed. Before deleting, I need to search for CustomAIConditionalScriptSetGameData.DataTypeID, .BundleName and GetDisplayName(gender). That includes any loader or registry that may look up data types by these constants. Any remaining user has to be switched to the component directly or to the parameterless call. A plain compile of the whole project is the real test here. A quick check that scripted AI conditional sets still load and show their names would catch anything that depends on them indirectly.